In the startup simulation, the simulated player taps Accept on the privacy policy again on every frame for as long as the policy stays active. The message prints repeatedly and OnClickAccept is called many times. A real player taps once, so the run should accept exactly once and then keep stepping until a scene is requested.

The loop steps the engine by 0.1 seconds until a scene is requested or unscaled time reaches 60. On each pass it skips the frame if the policy object is inactive or time is under 1. Otherwise it prints the acceptance message and calls policy.OnClickAccept(). Nothing records that the tap already happened. If the policy stays active after accepting, for example while a closing animation runs or while it waits on something else, every later frame accepts again. That spams the console and possibly triggers the accept side effects several times.

I'm adding a local boolean that is set right after the call and checked first in the skip condition. That is simpler and more honest than waiting on the policy to deactivate, which I can't be sure it ever does. The loop's exit conditions and the scene check after it stay as they are. A test should assert that OnClickAccept runs exactly once even when the policy object remains active for several frames.